The Android test project exercises parts of the game in isolation: the collection tests set dcHashItem.md5 themselves, and progress persistence is checked only by round-tripping the XML classes through an XmlSerializer in memory. That shows neither the program's real start nor its real save and load path. The wanted outcome is that the collection tests run against the running game, using its md5 and sharing its statics, without racing other tests over them. Progress persistence should be checked the way one run saves and the next run reads, not only as a serializer round trip.

Right now CollectionTests builds its own world. Its constructor assigns dcHashItem.md5 = new dcMd5Android(), LoadShipped reads the shipped collections, and LevelProgressGoesToTheXmlClassesAndBack fills a Collections object by hand and writes level two's Won, Played, Highscore and flags through SaveProgress. It then serializes and deserializes that object with XmlSerializer and loads it into a fresh collection. That proves the XML classes carry the fields. It does not prove the game saves them to its app folder or reads them back on the next start. The test also writes a static from its constructor while other classes drive the real program on their own thread, which can cause interference.

I am moving the test classes that touch the program's statics into one shared collection, named after RunningGame, with parallelization off. PlayFlowMenuTests already uses a collection like that. GfxTests drops its private device thread and uses the game's device, and a new AndroidTests class joins the same collection. CollectionTests joins it too, so it reads the collections with the md5 the running program set up rather than one it installs itself, and its constructor goes away. The md5 setup probably happens in the program's start, but I still need to confirm that before relying on it.

The XML round-trip test moves out. Its replacement belongs with the running game: change a level through dcXnaGameBase, save myProgress, then load it as the next run would with dcProgressAndroid and dcCollectionAndroid.GetCollections. Compare every level's state, and include an untouched level so a save that bleeds into neighbouring levels fails. The XmlSerializer using goes with the old test. The remaining tests, such as the bonus group's CanPlayLevel check, stay as they are.